The TrackMileage slice serializer names its MemoryStream with the single letter `s` in both the serialize and deserialize paths, so the code is harder to read than it should be. It should use a descriptive name, matching the tidy-up being done on the sibling TrackMotorPeriods serializer. Behaviour must stay exactly the same.

Both methods wrap a MemoryStream called `s`. The serialize path casts `sliceData` to `TrackMileageSlice` and returns null if the cast fails. Otherwise it writes through an `OlapWriter` and disposes that writer before calling `ToArray`, and the existing comment records that order. The deserialize path returns null when `data` is null, then hands an `OlapReader` over the stream to `_reader.Read` with `sliceTimestamp`. The one-letter name forces the reader to look back at the declaration, which is noise in an otherwise simple method.

I'm renaming `s` to `stream` at each declaration and use, and doing the same in the TrackMotorPeriods serializer so the two classes stay parallel. I'm leaving the nesting of the `using` blocks and the dispose-before-`ToArray` order exactly as they are. Reworking the structure, for example by pulling out a shared helper, would go beyond a rename. Nothing should change at runtime. A round-trip test that serializes a slice and reads it back should pass unchanged, as should the null-input cases in both methods.